The shear design routines still read section data through terse member names: the shear rebar's area through `Ast`, a top rebar row's centroid position through `C`, and its bar through `R`. These names tell a reader nothing, and they no longer line up with how the section and rebar types are meant to be used across the ShearDesign module. I want this routine, and the sibling shear design routines, to read the same values through the descriptive member names. The computed effective depths, steel areas and spacing limits must stay numerically identical.

Right now this routine computes the shear steel area as `beam.ShearRebar.Ast` times a resource factor. It gets the effective depth `d` by subtracting a multiple of `InitialBeam.RStop(...).C` from the section height, once near the start and again inside the `b_Vus` branch. In the spacing branch it caps `Fst` using the top bar diameter `InitialBeam.RStop(...).R.D`. All three reads go through short member names. `Ast`, `C` and `R` are hard to interpret in a module whose calculation steps are already dense with encoded text and indexed constants. The descriptive names are `SteelArea` for the shear rebar area, `CentreCoord` for the rebar row's centroid coordinate, and `Bar` for the bar object. Moving to them makes each formula say what it uses.

This is a rename at the point of use. It is not a change in arithmetic, so I only swap the member accessed. Every multiplier, the `Math.Min`/`Math.Max` clamping against the section height, and the `d_tmp` core-diameter expression stay exactly as they are. I considered keeping the old short members as aliases so this file could stay untouched. That would leave two names for the same value and invite the kind of drift this cleanup is meant to remove. So the call sites change directly. The type definitions need a look to confirm that `SteelArea`, `CentreCoord` and `Bar` exist on the shear rebar, the rebar-row type and the row respectively. They also need to return the same quantities the old members did, with `Bar` still exposing `D`.

The sibling routines in the ShearDesign partial module read the same members in the same way. They compute `As_vconf`, `SecArea`, `Av`, `av` and `Avmin` from the shear rebar area, and derive `dvc`, `Vs`, `c2`, `EffDepth` and `H_coreD` from the top row's centroid. All of them move together; otherwise the build breaks or the module ends up with mixed naming. I should also search the project for any remaining `.ShearRebar.Ast`, `RStop(...).C` or `RStop(...).R` reads outside this module, since other design code probably touches the same types.

The edge cases here concern equivalence, not logic. `d` is computed twice in this routine, so both sites must use `CentreCoord`, or the seismic spiral path could diverge from the main path. The `OtherRebar` cap must still use the top row's bar diameter, not the shear bar's. Unit conversion runs on `InitialBeam` after the copy, while `Ast` is read from the unconverted `beam`. That ordering stays the same, so the area is still taken before conversion.

A test should run this design routine on a representative section in both unit branches, with and without `b_Vus`. It should check that `Ast`, `d`, `Fst` and the spiral spacing match the values produced before the rename. A compile-level check that no reference to the old member names remains would catch any missed call site.